When the game runs without reaching the server, the download links are never filled in. Pressing the support, backup-link or built-in guide buttons then throws instead of falling back. These buttons should show the failure tip, or open the guide's own page, and raise no errors.

Button_WeiDian_F, Button_Gift_Other1_F, Button_Gift_Other2_F and the "内置攻略" case all read .Length on Buy_Link, Other1_Link, Other2_Link and Help_Link directly. With no server, those fields are probably never assigned and stay null. So the length check throws before the else branch, which is meant for missing links, can run. The fix is to add a null check in front of each length test, so a null link takes the same else path as a too-short one. Replacing null with an empty string when the server response fails would also work. But every reader would then depend on that one assignment always running, and the guard at each use is local and cannot be missed.

The thresholds stay as they are: greater than 3 for Buy_Link and Help_Link, greater than 1 for the two backup links. The test should run a server-less game and confirm the help dialog opens the guide's own address. It should then press the gift screen and all three link buttons, assert that the "获取地址失败" tip appears, and assert that no errors were logged.